The season-pass tests break when more than one application is pending payment. The purchase test should check only that its own invoice is among the pending applications. The phone UI test should confirm that the pending entry for Central Tower Car Park is listed, and should no longer expect the empty-list hint.

After `PurchaseSeasonPass` returns, the test reads `invoiceId` from the payment data. It then uses `Assert.Single` on `Applications(PassApprovalStatus.PendingPayment)` and compares that one entry's invoiceId. So it assumes that exactly one pending application exists. When other tests, or leftover data in the shared environment, create pending passes for the same account, `Single` throws even though the purchase worked. I'll replace it with `Assert.Contains` and a predicate that matches our `invoiceId`. That mirrors the existing `DoesNotContain` check against the Active list, so the pending and active checks read symmetrically.

Counting pending applications before and after the purchase would be stricter, but it would break under parallel runs for the same reason. The plate check through `CheckPlates` stays as it is. The companion UI test changes in step with this. It used to expect the "Tap the add button" hint on the Pending Payment screen. It now expects a "- Pending Payment | Central Tower Car Park" row and still asserts that no "- Active |" row appears.